Exporting a DataTable that has no TableName to Excel fails, because the worksheet is created with an empty name. Reading a sheet back into a DataTable also fails when a column is typed DateTime, because the cells come back as numeric serial values rather than dates. Both round trips should work without the caller having to patch anything up.

On export, the code adds a worksheet named after dataTable.TableName directly. A freshly constructed DataTable often has an empty name, and EPPlus probably rejects an empty worksheet name. The simplest fix is to fall back to a default name, "Sheet", when TableName is null or empty, and otherwise keep the caller's name. I'm not sanitizing names for invalid characters or length here. That is a separate concern.

On import, each cell's Value goes straight into the row, or DBNull when it is null or empty. Excel stores dates as numbers, so a date cell can come back as a double. Assigning that to a DateTime column then fails or gives the wrong value. I convert only when the target column's DataType is DateTime and the value is a double, using DateTime.FromOADate. Values that are already DateTime, or any other type, pass through unchanged, so text or other column types are unaffected. Tests should cover exporting an unnamed table and importing a date column stored as a serial number.